The helpers class defines several identical string-to-JSON function objects: TextJsonConverter, StringToJsonFunction and StringToJsonNodeFunction. Each wraps Json.ofString and keeps its own singleton. This clutter makes it unclear which one to use. I want one shared converter used everywhere, so that the schema-building code reads consistently and nothing depends on redundant copies.

In McpHelpers there are three sealed FSharpFunc<string, JsonNode> subclasses. They have the same Invoke body, Json.ofString(s), and each has its own static Instance. The HTTP tool-schema code maps enum values through McpHelpers.StringToJsonFunction.Instance. A RecordHelpers.StringJsonConverter exists that does the same job. The copies probably built up as each call site got its own helper. I am keeping the RecordHelpers converter, not one of the McpHelpers ones, because it already lives in a general record helper and fits a shared role. I delete all three duplicates and point the enum schema builder at RecordHelpers.StringJsonConverter.Instance.

While I am in that file, I am also dropping the redundant (JsonNode) casts around Json.arr and Json.obj. They probably return JsonNode-compatible types already, but I should confirm that they compile without the casts. I am also replacing the needless interpolation hole {1280} in the width description with a literal 1280; the text stays the same. Before deleting, I need to search the project for any other users of TextJsonConverter, StringToJsonFunction or StringToJsonNodeFunction. Serialization doesn't seem to matter, since these are stateless. A test should check that an enum property's schema still yields a string array equal to the input values, in the same order.